The add-in's logging calls don't build consistently: some code in the skeleton builder logs through a `Core.Diag` path that doesn't resolve to the shared logger. All logging should go through the one add-in logger so the project compiles and every failure, such as a failed cover copy, reaches the log file.

In the skeleton builder's cover-copy routine, both the success message and the failure message ("复制模板封面失败：…") are written through `Core.Diag.Log`. The shared logger is a static `Diag` class declared in the top-level `GBTHelper` namespace. That class has a thread lock and swallows write failures. `Core.Diag` inside `GBTHelper.Core` probably doesn't resolve to that class. Elsewhere, some code calls `Ui.Diag`, and another file calls `Core.Diag` as well, so the references are inconsistent.

The fix is to call plain `Diag.Log`. This works because `GBTHelper.Core` sits inside `GBTHelper`, so the unqualified name resolves through the enclosing namespace. I'll make the same change in the other callers rather than add an alias class in Core. The several `SkeletonBuilder` declarations also need to become `partial` so they merge into one class. There is no behaviour change apart from the log lines actually compiling and being written. A test should check that a failed cover copy returns false with the message set and still appends a line to gbthelper.log.